Constructing an unregistered class name through the PMLNet engine's DefaultConstruct or Construct takes its own special-case error path with a dedicated "Unknown class" message, separate from how other construction failures are reported. I want a missing class to fail through the same general failure handling as any other construction error, so there is one consistent failure path.

Right now both entry points look the class name up with `m_classTypeTable[classname] as Type`. If that gives null, they trace " Unknown class:", set `m_moduleNumber`, `m_errorNumber` and `m_errorMessage` through `InvocationError`, and return 1 early. Both lookups already sit inside a `try`. Without the early return, a null type would reach `Activator.CreateInstance(thisType)` in DefaultConstruct, which throws ArgumentNullException. In Construct it would reach the constructor search, which probably throws as well. Either way the exception should land in the existing catch. I'll drop both guards rather than keep a second copy of the error bookkeeping, but I still need to look at what that catch records and returns.

The comment says the token is only taken once the instance exists. So a failed lookup should still leave `*token` untouched, because the exception comes before any token is handed out.

The test that asserts a return of 1, an unchanged `a` of -1, and a message containing "Unknown class" for "PMLPLUGIN.NOASSIGN" depends on the special path. I'll remove it. If a replacement test is added, it should assert whatever the catch actually produces: a failure return and an untouched token. It should not assert the old message text.